The offline entry services and view models disagree on edit-state names for the same thing: an entry created offline is "Local" in some places and "Added" in others. Everything should use one shared naming so that new-entry handling behaves the same everywhere.

In this service, the state `EditState.Local` marks an entry created offline that the server has never seen. It matters in two places. First, when no `syncDateTime` is given, any entry not in that state looks up and keeps its stored `LastSyncDateTime`. Second, on delete, an offline entry in that state is removed outright through `DeleteEntryAsync`, since there is nothing on the server to delete. Sibling services use `Added` for the same meaning, and the view models use other names again. The shared enum is being settled on `New` for this state, so both checks here should test `EditState.New`. The behaviour itself stays as it is.

A rename is clearer than keeping old names as aliases, because aliases would keep the drift going. The comments in this file still say "Local". That is acceptable as a description of new entries, but the wording probably deserves a look. I also need to check every other `EditState` comparison in the project so that none still refers to a retired name. Tests should pin two things down. A `New` entry saved without a sync time gets a null `LastSyncDateTime`. Deleting a `New` entry removes it instead of marking it deleted.